The scheduled rule run currently executes on a background timer thread and touches Outlook's objects from there. A slow run can also overlap the next one. The timer keeps going after the add-in shuts down. Opening the settings crashes if startup stopped early at the namespace or store checks. When a user runs rules by hand and a rule fails on a folder, nothing tells them. Timed runs should happen on Outlook's own thread, one at a time, and stop at shutdown. The launcher should do nothing safely when startup did not finish, and manual runs should report which rule failed on which folder.

Today `OnTimedEvent` calls `ExecuteRules(false)` directly. A `System.Timers.Timer` raises Elapsed on a thread-pool thread, so rules, folders and items are used off the thread that started the add-in. Two ticks can also run at the same time. I considered locking inside `ExecuteRules`, but that still leaves the Outlook calls on the wrong thread. Instead I capture a `WindowsFormsSynchronizationContext` in `AddinModule_AddinStartupComplete`, on the thread that starts the add-in, and have `OnTimedEvent` `Post` the run to it. The posted runs queue on that one thread, so they cannot overlap. The timer is created after the namespace and store checks pass and the rules are refreshed, and the context is created alongside it. Because of that, the timer only fires once the context exists.

For shutdown, I add `aTimer` to `this.components` so it is disposed along with the module. That should stop the timer, though I still need to confirm that the module actually disposes its components container.

The startup summary already says early returns leave `f` null. The launcher currently calls `this.f.ShowDialog()` unconditionally, so I add a null guard and update that comment to say the launcher does nothing in that case.

In `ExecuteRules`, the per-folder `catch` currently swallows the error and reads `ff.Name` into a variable it never uses. When `blnShowProgress` is true, I show a message box naming the rule and the folder. Timed runs stay silent.

Tests that drive the timer now have to pump messages after each tick so the posted run actually executes. They should check that consecutive ticks each run once.